The enum that picks which neighbours a layered graph traversal follows has an unclear name, Dhh4. Callers of the BFS-style layering helpers in qAP9 cannot tell what the parameter means from its type. It needs a descriptive name so signatures and call sites read plainly, with no change in behaviour.

Today `xhlI` takes a `Dhh4 direction` and casts it to an int that must fall between 1 and 3. The wrapper `Fhl8` turns its `alternativeDirection` bool into 2 or 3 and casts that to `Dhh4`. The only member the enum declares is `Both = 3`. The type name says nothing about its purpose, so the parameter reads as opaque. I'm renaming the enum itself to `NeighborDirection` rather than adding an alias or a second enum. That keeps a single type, leaves the `sbyte` backing and the numeric values unchanged, and so leaves the range check and the casts in `Fhl8` working exactly as before.

Every reference has to follow the rename. That means the enum declaration, the `xhlI` signature and the cast in `Fhl8`, and the two `Dhh4.Both` call sites in the other file that measure distances. Any further references elsewhere in the project still need a search. No logic changes, so the check is that everything compiles and a traversal given `NeighborDirection.Both` yields the same layers as before.